The Period measurement sometimes shows one sample position too few. A period that should be 10 positions can come out of the mean as 9.9998, and the caller truncates it to 9. The mean period should read as the nearest whole number of positions.

Right now, GetPeriodOrCycles with style 'P' returns the raw mean period, which is a double, whenever cycles > 0, and returns 0 otherwise. The mean is built from the first and last cycle starts, so floating-point arithmetic can leave it just below a whole number. The caller casts the result to int, and that cast truncates, so 9.9998 shows as 9. A demo sine with 10 samples per period should read 10.

I'll round the value with Math.Round inside the 'P' branch. I could change every caller instead, but the caller relies on an integer result, so rounding once where the value is produced is the simpler fix. The 0 returned when there is no whole cycle stays as it is, and so do 'C' and the frequency path. I'll update the doc comment to say "whole sample positions". A test should capture the demo sine at 10 samples per period and assert that (int)period equals 10.